The positive-integer cell editor in this POS client form accepts zero, because its input mask only requires digits. Fields meant to hold positive integers should reject zero at entry time, so users cannot type a value that is not strictly positive.

Right now riTPositiveIntEdit uses a RegEx mask of one or more digits, and the comment next to it openly admits that zero gets through. "0" matches, and so do forms like "000" or "00", which still evaluate to zero. The editor is named for positive integers, so it should stop these values where they are typed. Separate checks after editing would be weaker, since the sibling riTIntEdit already relies on the mask alone.

The fix is to anchor the first character to 1–9 and allow any digits after it. That blocks zero and leading zeros in one rule and still takes values like 10 or 100. I also need to rewrite the comment so it states the new behaviour. A test should check that "0" and "05" are refused while "1" and "20" are accepted. Existing bindings probably keep working, but grids that use this editor may already store zero values, and those still need a look.